When the driver decodes hourly and monthly archive records, each reading is held in a local variable called "constant". The name is wrong: these are live readings taken from the device's archive, and they change with every record. Anyone reading or debugging the archive paths, especially the verbose "added value(...)" logging, has reason to wonder whether a fixed or default value is being substituted somewhere. The local should be named for what it actually holds. Behaviour, the types passed into OpcValue, timestamps, quality and log text must all stay exactly the same.

The hour archive paths, the month archive paths, the single-month read built on Parent.ReadShortParam, and the two hour-archive loops that stamp tmptime3 all follow one pattern. They check IntegerType. If it is set, they call T17float.ConvertToInt on the buffer (hourdata, HourArchivData or MonArchivData), at an offset of four times the index everywhere except the single-month read, which passes no offset. Otherwise they call T17float.Convert. The result goes into a local named constant, which is wrapped in an OpcValue with OpcQuality.Good and a UTC timestamp. In the two hour archive paths that use count, where Verbose is on, the same local is logged through Services.Logger.AddMessage.

The only problem is the name. A reader sees constant and reasonably suspects a placeholder or fixed value is being substituted. In fact it is the decoded archive reading for that record. I want every one of these locals called value so the code says what it does. Nothing else should change.

The duplication suggests a bigger cleanup: hoist the conversion into one helper that returns the reading and build the OpcValue once. I am not doing that here. The int and float branches matter because the typed local picks which OpcValue constructor overload runs. A helper returning object, or a widened numeric type, could change the stored variant type that OPC clients see for integer tags. Keeping the two typed locals and changing only their name leaves overload resolution exactly as it is, and the change stays trivially reviewable.

The rename has two pitfalls. First, value is a contextual keyword inside property set accessors and indexers. If any of these blocks sat inside a setter, a local named value would clash with the implicit parameter. I need to confirm each one is inside an ordinary method. They look like archive read routines, but I will check each enclosing member. Second, C# forbids a nested local from reusing a name already declared in an enclosing scope of the same method. So I must confirm that none of these methods already has a local or parameter named value further out. Each new declaration lives in its own if or else block, and sibling blocks may reuse the name, so the pairs themselves are fine. The single-month read declares the local in both branches and returns straight away, so it has no shadowing concern beyond what its method already declares.

Nothing outside these locals needs to change. The buffer offsets, the count, ind and tmp indexing, the AdviseStartTime updates guarded by ReadProcess, and the end-of-month date built from DateTime.DaysInMonth all stay as they are. The verbose log strings keep their text; only the variable they concatenate is renamed, so the output is byte-for-byte the same. The Russian comment about finding the end of the month stays where it is.

A test should pin down that behaviour is unchanged. For a tag with IntegerType set, an archive read should produce OpcValue entries whose payload is an int. Otherwise the payload should be a float. In both cases quality should be Good, timestamps should be in UTC, and the values should match what ConvertToInt or Convert yield for known buffers. With Verbose on, a captured log line should still read with the configuration name, then "added value(", the time, and then ") = " followed by the number. If the project has existing tests for these archive reads, they should pass unmodified, and a clean compile confirms there is no name clash.